Embeddings produced for MiniLM come out with doubled special tokens. The input has two CLS tokens at the start and two SEP tokens at the end, which skews the embeddings and wastes sequence length. Encoding should yield exactly one CLS and one SEP, as the model expects.

In EncodeForMiniLm, the first step calls _tokenizer.EncodeToIds with pre-tokenization and normalization on, but it never says whether to add special tokens. The comment says it means to encode without specials, because the method then reads ClassificationTokenId and the separator id from the tokenizer and wraps the sequence itself. The tokenizer is probably a BertTokenizer, whose default adds CLS and SEP. So the result likely starts [CLS][CLS] and ends [SEP][SEP]. That throws off mean pooling and the count of valid tokens, and it takes two extra slots away from maxSeqLen when text is truncated.

I prefer passing addSpecialTokens: false over stripping leading and trailing specials after the fact. Stripping would be fragile and could remove tokens that really belong to the text. The fix also makes the later manual wrapping the single source of truth. A test should encode a short string and check three things: input_ids has exactly one cls at index 0, it has one sep right after the last content token, and valid counts only those tokens.